Row click and double-click handling in the attendee grid should support asynchronous work, such as loading details or opening a dialog. The component should wait for that work to finish and refresh the grid once it completes, not fire and forget.

Right now the RowDoubleClick and RowClick parameters build their EventCallback with an explicit cast of OnRowDoubleClick and OnRowClick to Action<GridRowClickEventArgs>. That cast forces the synchronous overload of EventCallback.Factory.Create. It also means the handlers must return void. Once a handler returns Task, the cast no longer compiles, and turning the handler into async void would leave its work unawaited and its errors unobserved. Dropping the cast and passing the method group lets the factory choose the overload from the handler's own signature. A Task-returning handler is then awaited, and the component re-renders after it completes. A void handler keeps working as before.

I'm leaving CustomizeElement alone. It is an Action parameter, not an EventCallback, so its cast to Action<GridCustomizeElementEventArgs> still fits. The handler bodies in this file still need a look to confirm their return types. A test should check that the row state the handlers change is visible once the click callback has been awaited.